Measuring a family's file size can leave Revit in a bad state when something fails partway. If opening or saving the family throws, the failure-processing handler stays attached to the application, and the family document that was opened for editing is never closed. Both should be cleaned up whenever the measurement ends. Separately, when the handler sees errors that are marked to clear after rollback, it currently asks Revit to proceed with commit. It should roll back instead, so the measurement never commits a transaction that failed.

The method first attaches Application_FailuresProcessing so that failure dialogs do not stop the run. It then calls EditFamily, saves the family to a temporary .rfa path made unique with a file-time suffix, reads the file length and divides it by 1024.0, closes the family document and detaches the handler. Any exception from EditFamily, SaveAs or the FileInfo read skips both the close and the detach. The comment even admits that the handler then stays attached, so it keeps shaping failure processing for later, unrelated transactions, and an open family document is left behind.

I want to wrap the body in try/finally. I will declare famDoc outside the try so the finally can close it if it is still open, and the finally will always detach the handler. On the normal path I close the document and then set famDoc to null, so the finally does not close it a second time. The comment about the handler needs updating to match. Catching and swallowing the error would hide real failures from callers, so I will let exceptions propagate. In the handler, the branch that runs when errors set clear-after-rollback currently returns ProceedWithCommit. That is the wrong answer for failures Revit has flagged to be rolled back, so it becomes ProceedWithRollBack. A warning-only failure set keeps the default result, as before.

Tests should pin down three things. If EditFamily throws, the handler is detached afterwards. If SaveAs throws after the family is opened, the family document gets closed and the handler is detached. On success, the size is still the length divided by 1024.0. A failure set with errors flagged clear-after-rollback should now yield ProceedWithRollBack.